Running setfont quietly resets the console font's weight to zero, so a bold console (weight 700, for example) loses its weight whenever the face or size is changed. The command should change only the face and size, and keep whatever weight the console already has.

Today the code creates `currentFontInfo` and sets its `cbSize`, but it never asks the console for the font in use. So `currentFontInfo.FontWeight` is still zero when it is copied into `newFontInfo.FontWeight`. The existing comment even admits this. The fix is to fill the struct by calling `GetCurrentConsoleFontEx(consoleHandle, false, ref currentFontInfo)` right after `cbSize` is set. `cbSize` has to be set first, and it already is. I need to confirm that the P/Invoke declaration for `GetCurrentConsoleFontEx` exists with a ref parameter. I could hardcode a normal weight instead, but that would still drop bold for users who have it. Once the weight is really read, the stale comment should go.

As with the setter, the getter's return value stays unchecked. If the call fails, the weight is zero, just as it is now. A test should seed the stub console font with weight 700 and then set a new face and size. It should check that 700 survives and that the size changes, with X at 0 and Y at 16. It should also use a 40-character face name and check that the stored name is cut to 31 characters. A simpler test should check that a plain `setfont` call prints nothing and leaves the font at 10 by 20.